The board and backlog views call the grid helpers (clear filters, deselect cells, sort sync) and the customized-view-type command lookup as extension methods. Those helpers should be called as plain static helpers instead, so the views stop depending on another component's namespace just to get extension syntax. Behaviour must not change: hiding the filter bar still clears filters, and only one state grid keeps a selection.

Today this view calls xamGrid.ClearAllXamGridFilters() when AllowFiltering goes to FilterUIType.None, and xamGrid.DeselectOtherXamGridCells(containedXamGrids) when a cell becomes active. GetCommands calls context.GetCvtOpenViewCommands(...) with an out AvailableCustomizedViewTypesModel. All three rely on extension syntax, which ties the view to whichever namespace brings those extensions into scope. In a sibling view, a using for TreeQueryXaml.ColumnLayouts exists probably only for this. I will call XamGridHelpers.ClearAllXamGridFilters(xamGrid), XamGridHelpers.DeselectOtherXamGridCells(xamGrid, containedXamGrids) and BacklogNavigationService.GetCvtOpenViewCommands(context, ...) explicitly, passing the former receiver as the first argument. I could have kept the extensions and just fixed the usings, but naming the owning class makes the dependency plain at each call site.

The command lookup is now settled on out rather than ref. Other views that captured availableCvtModel in a closure used ref, and their comments promised a value cached across calls. With out, each call fills the model anew, so those comments must be reworded and the ref call sites in the requirement views switched too. Here the model is a local declared by out, so nothing changes. I still need to check every remaining call site across the project and drop using directives that only existed for the extensions. Tests should pin down that hiding the filter bar clears active filters, that activating a cell in one grid clears the selection in the others, and that GetCommands still returns the ParentTarget commands.